The liked/hated photo lists drift out of sync with the underlying photo collection. If a photo is replaced in the collection, toggling the new photo's liked state does not move it between the lists, while the old photo stays hooked and keeps refreshing the views. After the collection is cleared, former photos keep triggering refreshes. The views also only work if the photos are loaded before the views are first read. Both lists should always reflect the current collection.

Right now the two CollectionViewSources take the private photos field as their source. The setup code probably has to fill Photos before the views are first read, which is fragile. Pointing both sources at the Photos property instead ties them to the collection the rest of the code works with, and that ordering concern can go. The collection-changed handler checks e.Action, and only the Add and Remove cases hook or unhook property-changed notifications. A Replace falls through both branches, so the incoming photo is never subscribed and the outgoing one is never released. I'd rather not add a case per action, so I key off e.NewItems and e.OldItems independently. Any action that carries items then subscribes the new ones and unsubscribes the old ones, and Replace is covered without special handling.

Reset is the awkward one: a Clear reports no old items, so there is nothing to unhook at that moment. Tracking every hooked item in a side list would work, but it duplicates state. Instead OnItemPropertyChanged checks whether the sender is still in Photos. If it is not, the handler detaches itself and returns without refreshing, so a cleared photo gets unhooked at its next change. The Contains call is a linear scan on each property change, which seems fine at this scale. Tests should cover three cases. After replacing an item, liking the new photo should move it between the lists. Changing the replaced photo afterwards should not refresh either view. After a Clear, changing a former photo should unhook it and leave both views unchanged.